The tooltip class in the custom controls library is named with a typo: "Toolip" instead of "Tooltip". Every component that attaches a hover tooltip to a label, dropdown, radio button or button has to spell out the misspelled name. This is confusing to read, hard to search for, and looks careless in a public-facing API that plugin code builds on. The class should carry the correct spelling everywhere it is declared and used. The tooltip titles, descriptions and behaviour should stay exactly as they are.

The base custom control exposes a `tooltip` property typed as `CustomControlToolip`. That class is a small holder whose constructor takes a title and a description. Components build their layouts by creating controls and assigning `new CustomControlToolip(...)` to each one. In this file that happens for the material type, region, standard and grade dropdowns. The misspelling is only in the type name. The strings passed in are fine, and so is the way the tooltips are shown.

A pure rename is enough. I'll rename the class and its constructor to `CustomControlTooltip`, change the `tooltip` property's type on the base control, and then fix every construction site. I considered keeping the old name as a thin subclass or alias so old call sites still compile. But the old name would then survive in the codebase, and every user is inside this project, so a clean rename is better. The compiler will flag any reference I miss, which makes the sweep reliable. This file, the loadcase, deactivation, results-location and link-mode components all need edits, and other components probably do too.

Only identifiers should change. Every title and description string, including the long LORVILOR explanations, must stay word for word. The event wiring and the `addControl` positions stay as they are. There is little behaviour to test. The real check is that the solution builds with no remaining reference to the old name. A quick check could also confirm that a dropdown's tooltip still returns the title and description it was given.